Levels 2–5 on the chapter menu are only locked by the startup logic on the very first run, before any level records exist. On later runs their locked state depends on how the scene was built. Every start should lock levels 2–5 by default, and only saved progress should unlock them, so the menu never offers a level the player hasn't earned.

Right now `Start` in `retainInformation` sets `b2` to `b5` non-interactable only in the else branch. That branch runs when `PlayerPrefs` has no "levels1" key, which is the first run, and it is where all the records are written as 0. When the key exists, `Start` never locks those buttons, so it relies on whoever created them. The chapter scene setup currently does that by making every button except the first non-interactable, which duplicates the rule in two places.

I'll lock `b2` to `b5` unconditionally at the top of `Start`, before the `HasKey` check. The branch for existing records then probably only has to turn buttons on where progress allows, and it still needs a look to confirm it does that. `b1` stays untouched, so it keeps whatever state it was created with. Because `Start` now owns the default, the scene setup can add plain `Button` components without presetting `interactable`. A test should check three cases. On a fresh run, only `b1` is clickable. With saved records, buttons for unearned levels stay locked and earned ones unlock. With records present and no prior scene-side locking, `b2` to `b5` still begin locked.